The guild code no longer compiles against the updated network message types. The fairground ride request and the guild info handler assume field types that have since changed. Guild requests and guild info updates need to build again and behave as before.

Right now RequestUseRideSet takes a bool and assigns it straight to m_change on U2GS_Guild_FairgroundRide_Request. The guild info handler copies m_resource and m_liveness straight into resource and liveness. These types no longer line up, probably because the shared message definitions were regenerated. Other managers are getting similar adjustments, such as casts on m_id and m_dailyValue and Convert.ToBoolean on flags. So I'll change RequestUseRideSet to accept a byte and convert it with change != 0 for the message's bool. I'll also cast m_resource to ulong and m_liveness to uint so they fit the local fields.

Changing the parameter to byte breaks every caller that passes true or false, so I need to find those call sites and pass 0 or 1 instead. The explicit casts will hide any sign or width mismatch, so I should still check the actual wire types. A negative or too-large value would wrap silently. A test should check that a nonzero byte gives m_change true and zero gives false, and that typical resource and liveness values come through unchanged.